For the query-response document message built from MSH, MSA, ERR, QAK, QRD, the RESULT group and DSC, the library treats QAK as coming after DSC in every version from 2.3.1 on. Real messages carry QAK right after ERR and before QRD. Because of this, incoming messages are read with the segments in the wrong sequence, and anything the library writes puts QAK at the very end. QAK should be read and written between ERR and QRD for 2.3.1 through 2.6, so that parsing a conformant message and writing it back out keeps the segment order intact. Version 2.3 should behave as it does today.

Today each version block from v231 through v26 reads segments in this order: MSA, ERR, QRD, the RESULT group through ProcessGroupArray, DSC, and QAK last of all. The comment above those blocks says so outright, describing QAK as a trailing segment after DSC. The writer matches it. GetER7 adds ERR, then QRD, then the RESULT entries, then DSC, and only after that QAK, with the Z segments at the end. The two sides agree with each other, which is presumably why a round trip through the library looks fine. Both agree on the wrong position, though. In this message structure the query acknowledgement sits right after the error segment and before the query definition.

In practice a sender's message has QAK between ERR and QRD. I can't say how PopSegmentParseAndCheckRequired behaves when the next segment in availableData isn't the one it asked for, so that needs a look. The likely effect is that QAK is either not consumed where it appears, or is picked up late and then falls through to the Z-segment parser. Either way, a message we produce by ourselves moves QAK to the end, which a receiver expecting the standard order will reject or misread.

The fix belongs in both places at once. If I only reorder parsing, GetER7 still writes QAK last, and the comments in the other message classes make clear that read order and write order are meant to mirror each other. If I only reorder writing, the parser keeps expecting QAK at the end. So in each of the five version blocks I move the QAK read to directly after ERR and before QRD. In GetER7 I move the QAK null-check block to sit between ERR and QRD. The comment above the version blocks also has to change, so it describes QAK as following ERR rather than DSC. A table-driven ordering would be a bigger refactor than this needs, since the file already spells out each version's sequence explicitly. Keeping that style lets the fix stay local. Other message classes appear to be getting the same kind of correction for misplaced segments, so this is probably part of a wider sweep, but I only need to get this file right.

For edge cases, QAK is optional in practice. The writer still guards it with a null check, so a message without QAK comes out exactly as before, minus nothing. Version 2.3 is not meant to have QAK at all, and I leave its block alone. Because GetER7 writes with no version check, a 2.3 message would only emit QAK if the field had been set, which is unchanged. The RESULT group and DSC keep their relative order, and so do MSA and ERR at the front. The Z segments still go last.

Nothing outside this file should need to change for the ordering itself. Still, it's worth checking whether any existing fixtures or sample messages for this type were written with QAK after DSC to match the old behaviour. Those would now fail or parse differently, and they should be corrected to the standard order rather than kept.

Tests should cover four cases. First, parse a 2.5 message in the order MSH, MSA, ERR, QAK, QRD, one RESULT group, DSC, and assert that QAK is populated with the expected content. Second, assert that GetER7 on that parsed message gives the same segment order as the input. Third, parse a message with no QAK and confirm the output is otherwise identical. Fourth, run a v2.3 message through to confirm its handling hasn't moved. Running the round-trip check for each of v231, v24, v251 and v26 would pin every block.